The GSTR-1 B2B report grid can only be viewed on screen; users cannot take its rows out to a spreadsheet or the GST tool without retyping them. The B2CS report needs the same thing. Add a way to save the visible B2B grid, with its column headers, as a CSV file, and tell the user where it went.

Today GSTR1B2B fills RptView and leaves it there. The RptView_KeyDown handler is empty, and nothing writes the grid out. I'll add a BtnCsv_Click handler that writes a fixed file, b2b.csv, under Application.StartupPath. Its first line is the header text of columns 0 to Totcols - 1. Then there is one line per row, and the grid's new-row placeholder is skipped. I use Totcols instead of RptView.Columns.Count so the export covers the same columns the report uses, though the field should get a quick check that it is set before export. Each cell goes through RnullS and Trim, then is quoted with any embedded quotes doubled, so commas in party names do not split fields. Header text is quoted but not escaped, which should be fine for the fixed headers.

The handler has no Handles clause, so a button still has to be wired to it in the designer. Any failure, such as the file being open elsewhere, is shown with MsgBox. GSTR1B2CS gets the same handler writing b2cs.csv. A test should check the header row, the row count without the new row, and the escaping of quotes and commas.